Several repository tests assume they run against an empty database. They assert exact row counts from SelectAll, expect a single row back, or expect rows in a particular order. They also use small, hard-coded parent IDs such as 3, 4, 7 and 8 that could match real rows. When the database already holds data, from seed rows, a previous run or another test, these tests fail even though the code under test works. The tests should check only the rows they create themselves and give the same result no matter what else is in the tables.

Right now the form, control, grid, Babat and user-to-Babat tests each insert a few rows and then make claims about the whole table. `Assert.Equal(2, bll.SelectAll().Count)` appears in the FormsProperties, FormControlsProperties and FormGridProperties tests. The layout test gets its saved form through `Assert.Single(bll.SelectAll())`. The Babat test compares the full ordered list of names to exactly "اجاره" and "خرید کالا". The UserToBabat test compares the rows of `SelectAllByDataSet` in whatever order the query happens to return them. These claims only hold if each test starts with empty tables and the database always returns rows in the same order.

That is the real cause. Nothing in these tests guarantees isolation, so any extra row breaks them: leftovers from another test, seed data, or a run that was stopped halfway. The fixed IDs make it worse. `SelectByFormsPropertiesID(7)` and `SelectByFormControlsPropertiesID(3)` are expected to return a single row. Those low values could easily be real foreign keys belonging to other data.

I could add a cleanup or reset step so each test starts empty. That would touch shared setup, could wipe data someone depends on, and would still break if tests run in parallel. I prefer to make each assertion claim only what the test itself owns. For whole-table listings, I turn the result into a set of IDs or names and use `Assert.Subset`, which checks that the rows I inserted (`fa`, `en`, or the two Babat names) are present. Where I only need to know that the second insert is listed, `Assert.Contains` with a predicate on the parent ID is enough. The layout test already knows the form name and language, so it can read its form back with `SelectByName_LanguageID("frmChkd", 1)` and stop relying on the table having one row. It probably uses that name because the form was created under it earlier in the test. I'll confirm that before relying on it.

For the parent-ID filters I keep `Assert.Single`, because a filtered query for the test's own parent should return exactly one row. I move the IDs into a range unlikely to be in use: 9007 and 9008 for controls, 9003 and 9004 for grid columns. This is not a guarantee. A long-lived database could still hold such IDs, but it is far less likely than with single digits. In the UserToBabat test, `Assert.Single(bll.SelectAll(babat))` is scoped to the Babat created in that test, so it can stay.

The `SelectAllByDataSet` check is different because it still expects exactly two rows, only their order is unstable. I sort the names with `StringComparer.Ordinal` and compare them to a fixed expected array. Ordinal comparison does not depend on the machine's culture, and under it "تنخواه" sorts before "پیش پرداخت", so the expected array lists them in that order. The check still assumes the dataset holds only these two rows. That is a tighter assumption than the others, and I'll leave it as is for now.

The calls I rely on are `ToHashSet`, the xUnit `Assert.Subset` overload that takes two sets, and LINQ's `Order` with a comparer. I still need to check that the test project's target framework and `using` directives support them. Once this is done, the tests should pass both on an empty database and on one that already holds unrelated rows. They should also still fail if an inserted row goes missing, if a filtered query returns extra matches, or if update and delete stop working.